The PHP code generator in HTMLQuickFormPilot has picked up small bits of clutter that make it harder to read. The form-generation routine copies the tree root into an extra local before using it. NormalizeString names its parameter sTitle even though it escapes rule messages and regex patterns as well as titles. Each rule-body builder stores its formatted string in a temporary only to return it on the next line. I want these spots cleaned up so the code reads plainly. The generated PHP must stay exactly the same.

Today the generation routine assigns m_TreeRoot to a local INode<FormElement> named Form. It then uses Form three times: to cast Data to QuickForm and read the form name, to pass to CreateForm, and to read DirectChildren. The local is just another name for the same reference and adds nothing. The comments around it already describe the root node directly, so I can use m_TreeRoot at all three sites and drop the local.

NormalizeString doubles backslashes first and then turns single quotes into backslash-quote. Its parameter is called sTitle, and the XML doc param tag says the same. The callers in this file pass rule messages from FormRule.Message and, for the regex rule, the pattern from RuleRegex.Regex. None of these is a title, so the name misleads anyone reading the callers. I'll rename it to sText in the signature, in the param tag, and in the three body lines. The method is private, so no other file can depend on the parameter name. The escaping order has to stay as it is: backslashes first, then quotes. Otherwise the backslash inserted before a quote would get doubled. The null behaviour also stays the same, since Replace on null still throws NullReferenceException, as the comment already says.

The rule-body builders I'm touching are the generic one, CreateMaxLengthBody, CreateMinLengthBody, CreateRangeLengthBody and CreateRegexBody. Each formats into a local sBody and then returns it. I'll return the string.Format result directly and leave the format strings and arguments untouched. That includes the quirks that shape the output: max and min length are quoted as strings, range limits go into array(min,max) unquoted, and the rule name is ToString().ToLower(). Changing any of these would change the PHP produced, which is outside this task.

I considered going further, for example pulling the repeated ((FormRule)Node.Data).Message cast into a helper, or merging the max and min builders. Both would be more than a readability cleanup and would need more review. The aim here is narrow, so I'm keeping each method's shape and only removing the redundant temporaries.

On ordering, the comment in the generation routine says CreateForm must run after m_sFormName is set, because CreateForm reads that field rather than its node. I'll keep the assignment before the call. Passing m_TreeRoot instead of Form hands CreateForm the same object, so nothing changes there. The cast to QuickForm still throws if the root holds something else, and still nothing catches it, as before.

A test should compare the generated PHP before and after on a form that covers every rule type. It should include a message with both a single quote and a backslash, checking that It's "x" \ still comes out as It\'s "x" \\. It should also include a regex pattern with backslashes, a max or min length to confirm the quoted limit, and a range rule to confirm the unquoted array. Identical output across these cases is what this refactor has to guarantee.